The marker routines for the three scopes (scopeup, scopemi and scopedo, the last two via DrawMARKERSMI and DrawMARKERSDO) find each channel's highest and lowest sample. The variable called min holds the largest value and max holds the smallest, and there is a comment apologising for it. The loop names are also hard to follow. This makes the code easy to misread and easy to break when someone edits it. The names should say what each variable holds, and the comment should be corrected. Marker positions must stay exactly as they are now.

Right now each of the three routines sets min to -20000 and max to 20000, then walks the channel's Y data. When a sample is greater than min, min takes that sample and imax takes its index. When a sample is less than max, max takes that sample and imin takes its index. So the indices are already correct: imax ends on the largest sample and imin on the smallest. Only the names of the value holders are backwards, and the first routine's comment admits it. The loop names _z and a tell the reader nothing.

I want to swap the names rather than the logic. max gets the -20000 seed and tracks the largest value with imax. min gets the 20000 seed and tracks the smallest with imin. I also want to give the array and the element meaningful names and rewrite the comment to describe what the code now does. I'm leaving the comparisons, the seeds and the index handling untouched, so the result should be identical. I could instead have swapped which index each branch updates, but that would change behaviour, and the indices are the part that is already right.

One thing still needs a look before I'm sure nothing changes: the code after each loop, which builds the ScopeChannelMarker entries. If it reads min or max, not just imin and imax, then the swapped names flip what it sees. For example, a label that reads min to show the peak value would now get the trough. Those uses would need to be swapped as well. Probably only the indices are used, but I have to confirm that in all three routines.

The edge cases should behave as before. The seed comment above the first loop still holds. Strict comparisons mean a value exactly at -20000 or 20000 is never taken. A channel that never rises above -20000 leaves imax at 0, and one that never drops below 20000 leaves imin at 0. An empty array leaves both at 0. With ties, the first occurrence wins. A test should pin these points for each scope. It should check the indices on ordinary mixed data, on a constant channel, on an empty channel and on data outside the seeds. It should also check that any value text on the markers matches what it showed before.